The test suite still has a boss health widget test (the "U5" section) that builds a fake boss and widget by hand. It opens the pause menu scene, adds placeholder animators and eight pip images, and sets private fields by name on test-only boss, widget and animator classes. It checks the wiring we put together ourselves rather than the game as it runs, and it breaks whenever those private field names change. I want it out of the suite, so the remaining tests cover the boss through the host's own activity reports.

Today the test opens GameHost.TestPauseMenuScene and builds a TestBossHealthWidget with a tail animator ("Mask1", "Mask2"), a heart animator and eight HealthPoint images. It also builds a TestKaizoBoss with a TestKaizoElectricBossAnimator and a PixelPerfectTransform, and sets maxHealth to 8. All of this goes through EngineLoop.SetSerializedField on private field names. It then checks that ResetBoss enables eight pips and shows "Mask1", that TakeDamage(3) leaves five, and that a second reset restores eight. Every assertion depends on scaffolding made in the test, so it mostly confirms that this scaffolding agrees with itself.

I could rework it to load a real boss scene instead. But the host's log classes are becoming the way we observe fights. MusicalBossActivityLog now prints "== Song event" lines, and WeaponActivityLog now reports the mask and the health, stamina and coin status. So I delete the whole U5 block, header comment included, instead of patching it. Once it is gone, the class closes right after the SubTank assertion. I still need to check whether the usings it needed (System.Linq, the UI Image type, List) are still used elsewhere in the file. I also need to check whether the test-only boss and widget classes and TestKaizoBossAnimations are used anywhere else; if not, they are probably dead and could go later.

Alongside this, the phase-count helper in the musical boss tests has to match the new log text. It should count lines starting with "== Song event Phase" plus the phase number and a comma. That probably relies on the song's phase event IDs being named "Phase1", "Phase2" and so on, which I should confirm. The tests to rely on are the remaining suite building cleanly and those phase counts still holding under the new wording.